When a measurement path ends in the digit 6, the code reads the meter's current setup mode with a cast that looks unneeded and probably triggers a redundant-cast hint. I want that expression cleaned up while every path still selects the same setup mode as today.

For paths with exactly three '$', the code parses the last character of measurementPath. A digit 6 keeps DORRIBEXDeviceInformation.SetupMode. Any other digit becomes (SetupMode)mode. A non-digit gives SetupMode.SelfTest. The branch for 6 wraps DORRIBEXDeviceInformation.SetupMode in a (SetupMode) cast. If that property is already typed as SetupMode, which I still need to confirm, the cast does nothing and only adds noise. If the property were an int, dropping the cast would stop the build. So I check the declaration before dropping it.

The cast on the parsed digit has to stay, because mode is an int. With both branches of the inner conditional typed as SetupMode, the expression's type does not change. Nothing else needs editing. A test should fix the behaviour at each outcome. A path ending in 6 returns the device's current setup mode. A path ending in another digit returns that digit cast to SetupMode. A path ending in a non-digit returns SelfTest.